The NewsLook bar test sets up its own news server entry before Outlook starts and then removes it by hand at the end. If an assertion fails partway through, that entry stays behind and can affect later tests. The test should use the same shared server setup and cleanup that the collection and posting tests use, so every test starts from a clean state.

Right now this test builds a "barserver" NNTPServer through News.Server with no port, subscribes test.alpha, and writes it into Bootstrap.Servers before Host.Start. It calls Bootstrap.Servers.Remove at the very end, outside the using block, so a failing assertion skips that removal. Host.Start is now going to clear Bootstrap.Servers itself. That means a server registered before the start would be wiped out before the bar is used. So the server has to be created after the host is running, through the Host-level helper the collection tests now share. That helper also creates the server's folder, which matches what Options does.

I'll create the server right before changing the Explorer's current folder. That way the test first checks that "New Post" is disabled with no newsgroup folder selected, then checks that it becomes enabled once test.alpha is current. The manual removal can go, since the next Host.Start clears leftovers. The test should still check that the Set combo lists Select, All and default, that New Post is enabled only inside a group folder, and that Configuration is closed once the host is disposed.